Each settings toggle command refreshes its icon through a differently named private step (RefreshHelper, RefreshIcon, UpdateIcon, RefreshState and others). The live-support toggle should use the same shared refresh entry point as the others, so every toggle can be brought back in line with its stored setting in one consistent way.

Today LiveSupportCommand calls RefreshHelper twice. The first call is in the constructor, so the icon matches the stored LiveSupportHelp value from the start. The second is in the execute path, right after the setting is flipped and before the ChangedMessage is registered on the EventBus. The sibling toggles do the same thing under other names: GridSnapItem, PixelSnapToggle, ShowCupsToggle, IslandsViewCommand and the rest. Because the names differ, nothing outside each class can ask a toggle to resync in a uniform way. I am moving all of them to Reset, probably as an override of a member on CommandBase2. That is better than keeping per-class names and adding a separate wrapper. The RefreshHelper definition in this file still needs a look so its body ends up under Reset.

The order has to stay exactly as it is now. The flip comes first, then the refresh, then the message, because the icon and any listener read the new value. A test should check three things. After construction, the icon matches the stored setting. One execute flips LiveSupportHelp exactly once and leaves the icon matching the new value. The change message is posted only after both have happened.